The rubber stamp annotation still writes itself through an older set of helper routines for rotating the rectangle, encoding and encrypting strings, formatting dates, getting object numbers, guarding against double saves and recording cross-reference entries. The square, text and circle annotations are being moved onto one shared set of helpers. The stamp needs to follow them so the old helpers can be retired without breaking it. Its PDF output must stay byte-for-byte the same, both when encrypted and when not. Saving the same stamp twice in one save must still write only one object.

The stamp class has two write paths. The first, savePDFObjectToStream, builds the dictionary and takes the security manager from page.Document. The second, SaveObject(doc, pdfStream), takes it from doc and is guarded by IsSaved(doc.GetObjID). Both paths map Rectangle through PDFCommon.AdjustRotation. Both write /P and /Popup from GetObjID(). They run /T, /Contents and /Subj through PDFCommon.EncodeText and then PDFCommon.EncryptStringIfNeeded with objectID and generation 0. They write /NM as UTF-16BE with a byte order mark and /M from PDFDateOperations.ToString(lastModified). SaveObject ends by passing the written byte length to doc.UpdateXRefTable.

I am doing this because the sibling annotations are moving to Util.PDFUtil.MapRectangle, ObjectNumber, PdfCore.PdfUtils.EncodeText, PdfUtils.EncryptString and PdfCore.PdfUtils.FormatPdfDate. If the stamp keeps calling PDFCommon and PDFDateOperations, it stops compiling once those are removed. It would also keep a second, slightly different path for the same job. In SaveObject the double-save key becomes doc.GetSaveSessionID(), and the cross-reference call becomes doc.UpdateCrossRefList with the same two arguments.

A one-for-one swap seems better than the other choices. I could add a thin local wrapper around the old names, but that keeps the split I am trying to remove. I could also fold the two write paths into one, since they differ in where the security manager comes from and in SaveObject's double-save guard and cross-reference update. That is a behavioural refactor, though, and it should not ride along with a rename. I keep the structure, the comments, the CR line-ending normalisation and the number formatting as they are, and change only the calls.

Each mapping has to be checked for equivalence, not assumed. EncryptString has to return the plain string literal when no encryption is set, as EncryptStringIfNeeded probably did. Otherwise unencrypted files change. EncodeText must choose PDFDocEncoding or UTF-16 the same way. FormatPdfDate must produce the same date format, including the time zone part. ObjectNumber must equal what GetObjID returned. MapRectangle must handle every rotation value the same way. The guard change needs the most care. Keying IsSaved on a save-session ID instead of the document's object ID changes what counts as "already saved". It should still block a second write within one save, and it probably now allows a rewrite in a later save, but I need to read IsSaved and GetSaveSessionID to confirm this. I will also mirror how the siblings qualify the names: they call PdfCore.PdfUtils.EncodeText but PdfUtils.EncryptString. Both likely resolve to the same module through an import, but I should confirm the file's imports.

Apart from the stamp, I need to check whether any other annotation or page object still calls the old helpers. Any that do need the same treatment before the old helpers are deleted. I also need to check whether MyBase.SaveObject already uses the session-based guard, so the base class and the stamp do not disagree.

Tests should compare the output before and after for a stamp that has a caption with CRLF and lone LF, contents, a subject, an id, a popup, a page reference, a border colour and a rotated page. They should run both without encryption and with a security manager, so per-object encryption with objectID and generation 0 is checked. An id of "A" must still produce FE FF 00 41. The cross-reference entry must record the written length, for example 240 for an object that moves the stream from 1000 to 1240. Calling SaveObject twice in one save must add only one object and one cross-reference entry.